When a customer is set on a Vorgang, its delivery address and its choice-based values are each copied in as the only child row of their table. The delivery-address code has its own copy of the "remove old rows, copy the first source row" logic, which does the same job as the choice-based path. Any fix or behaviour change must be made twice and can drift apart. I want one shared behaviour for both. The results must stay the same: old rows removed, the first source row copied with the VorgangID, and nothing added when the source is empty.

Right now the delivery-address method queries the customer's type-1 address from TPersonAdresse. It then takes the head row of WorkingDataSet, deletes every child row under the relation "TVorgang_TVorgangLieferAdresse", and returns if the query found nothing. Otherwise it builds a new TVorgangLieferAdresse row, sets VorgangID from the head row, copies every column of the first address row by name, and adds the row. The choice-based method just below, which takes an Art, a column list and an Ergaenzen callback, starts its tail the same way: head row, delete children under "TVorgang_T" + Art. Its remainder probably mirrors the address code and calls Ergaenzen on the new row. So the two are one algorithm, differing only in the name and an optional extra step.

I'll move that tail into a private helper that takes the Art, the source table and an Action<DataRow>. The choice method calls it with its own callback. The address method calls it with "VorgangLieferAdresse" and an empty lambda. That works because "TVorgang_T" + "VorgangLieferAdresse" is exactly the relation name the address code uses now, and "T" + Art gives the table name TVorgangLieferAdresse, as long as the shared body builds the table name that way. I still need to confirm that. I prefer a no-op callback over a nullable parameter so the helper never has to check for null. Making the address query fit the choice method's SQL template isn't an option, because it reads a different table.

The shared body has to keep the current order: delete the old rows first, return early when the source is empty, and run the callback before Rows.Add, as the choice path expects. A test should show three things. Setting a customer with a delivery address replaces any earlier address row. Setting one without an address leaves no row behind. The choice-based values come out the same as before, including anything Ergaenzen fills in.